Several test classes each spell out the same hire-a-hero steps: tap the tavern panel's hero, press Hire in the popup, wait briefly. Some use a private helper and some inline the steps. Hiring should be one shared step that every test uses, so the sequence stays consistent and is easy to change in one place.

Today the hire sequence lives in several places. TavernTests has a private HireFrom(panel) that clicks the panel's HeroPrefab(Clone) with HeroObject.Click, then clicks its HeroPopup with HeroPopupScript.Hire, then waits 0.1s. HeroTests has an internal Hire(int) that builds "heroPanel" + n and does the same through its Popup constant. ProductionTests and QuestTests inline the clicks, and the QuestTests copy has no wait after Hire. I'll move a single protected static HireFrom(string heroPanel) into the abstract Game base, next to Click and Wait. It will use the literal "MainGameCanvas/HeroPopupPrefab(Clone)", because the popup constants belong to the subclasses.

I'm taking a panel-name string rather than an int because that matches TavernTests' existing signature, and callers in HeroTests can still build "heroPanel" + i. All four test classes then call the shared helper. TavernTests' private copy has to go, since it would hide the base method. QuestTests picks up the 0.1s wait it lacked. That changes timing slightly, and I should check that the bedroom1Hero lookup still behaves the same. The existing tests cover this, so they should keep passing unchanged.